The coroutine that downloads the two text resources (the second from `url + Common.HISTORY`) never releases its UnityWebRequest objects. Each load, successful or not, leaves native request and download buffers alive until finalization. Requests should be freed once they are no longer needed, on every exit path.

Right now the coroutine creates `request1`, checks `isHttpError`/`isNetworkError` and bails with `yield break` on failure. It then creates `request2` and checks it the same way. On success it copies both `downloadHandler.text` values into `text1` and `text2` and sets `loadingComplete`. No path calls `Dispose`, so the native handles are left to the garbage collector. A `using` block fits poorly around the yields and the staggered creation of two requests, so I'll dispose explicitly. If `request1` fails, only it exists, so only it gets disposed. If `request2` fails, both are disposed. On success, both are disposed after the texts have been copied out, never before, since reading `downloadHandler.text` after disposal would fail.

The same leak appears in the other request coroutines: the two server-closed text loaders, the Http node, and the pair-download with callbacks. Those need matching disposal. In the Http node, `Http.nodes.Remove(this)` also has to run before the invalid early-out so discarded nodes don't linger. A test should drive each exit path and check that the texts are still set correctly on success.